The battle system settings overlay in Selririx.Moefan loses track of its Android back-key handlers. After the back key closes something, the overlay still removes its full original count. Closing by other routes can leave stale handlers behind. The overlay should remove exactly the handlers it still has on the stack.

Right now `AddBackKeyAction` pushes the caller's action onto `AndroidBackKeyManager` and bumps `backKeyActionCounter`. The counter exists so the overlay can later remove exactly as many actions as it pushed. But the back key pops an action before running it, and the counter never learns about that. After a back-key press the counter overstates what is on the stack. Clearing by that count then probably pops entries that belong to other screens. Separately, `DoOnClose` calls `onCloseListener` and `base.Close()` without clearing anything, so handlers from this overlay can outlive it.

I'll wrap each pushed action so it decrements the counter before invoking the original. That keeps the counter equal to what is really on the stack. Tracking the actions in a list and comparing them against the manager would also work, but it depends on manager internals. The wrapper approach stays local. I'll also call `ClearBackKeyAction` at the start of `DoOnClose`. I still need to check that `ClearBackKeyAction` resets the counter and tolerates zero. I also need to check that no existing close path already clears, which would double-pop.

Tests should cover three cases. First, push two actions, trigger back once, then close: exactly one more entry is removed. Second, closing without any back press removes both. Third, entries pushed by other screens underneath stay on the stack.